On the screen for people living outside the area, two dates disagree with the rest of the data. When the list is narrowed to the province picked in cboCHANGWAT, the "no service for this many years" cutoff is built from the system date's year as it stands, without the 543-year shift used elsewhere in this form. The comparison against DATE_SERV is therefore off by 543 years. Also, when checked people are discharged, DDISCHARGE gets the unshifted date while D_UPDATE gets the shifted one. Both should use the same shifted year so the filter and the stored discharge dates are correct.

The discharge routine already builds reDate from MySQL_Sysdate. It subtracts 543 from the first four characters (the year) and appends the next ten characters, and that value goes into D_UPDATE. Right beside it, refID, which the routine's comment says feeds DDISCHARGE, is cut from the first eight characters of MySQL_Sysdate directly. So one discharge writes two dates whose years are 543 apart. The province-filtered Showdata2 has the same flaw. It joins the year and the rest of MySQL_Sysdate unchanged, parses the result as yyyyMMddHHmmss, reformats it as dd/MM/yyyy, and then steps back txtAge1 years to get myDate2. That myDate2 is compared with m_service.DATE_SERV in the NOT IN subquery, so the cutoff sits in a different era from the stored dates.

The fix that matches the existing convention is to apply the same "year minus 543" step in both places. For the discharge, the simplest approach is to derive refID from reDate by taking its first eight characters. Then DDISCHARGE is by construction the date part of D_UPDATE and cannot drift from it again. I also update the comment above reDate so it no longer describes DDISCHARGE as getting the unchanged digits. In Showdata2 I rebuild the string passed to ParseExact with the adjusted year, the same way reDate is built. The parse format, the CurrentCulture argument, the dd/MM/yyyy round trip through CDate and the AddYears step all stay as they are. The header comment says this query mirrors Showdata, so Showdata probably computes its cutoff the same way, and that still needs a look to confirm it is consistent.

Some edge cases need care. The year goes through CDbl and back through CStr. For four-digit years this yields four digits with no decimal part, so the string keeps the 14-character shape that ParseExact expects. Parsing and CDate both depend on the current culture. I am not changing that here, but a culture with a non-Gregorian calendar could still shift the result, so that is worth keeping in mind. Substring(4, 10) assumes MySQL_Sysdate has at least 14 characters, which is the same assumption the current code makes.

A test should do three things. First, set a system date whose year is 543 ahead and check that the myDate2 cutoff used in Showdata2 is txtAge1 years before the Christian-era date. A service just inside or just outside that window should then decide whether the person is listed. Second, after discharging a checked person, check that DDISCHARGE equals the first eight characters of D_UPDATE. Third, check that both carry the shifted year.